The UPnP device search can hang or return early. If the search finishes before the waiting code reaches its wait, or the wait wakes up spuriously, the result is wrong. An exception inside the search also leaves the returned task never completing. Callers need a search task that always finishes reliably.

Right now the background task builds a results list, hooks DeviceAdded to add to it, and hooks SearchComplete to PulseAll on the list under its lock. The waiter then calls Monitor.Wait(results) exactly once. Monitor pulses are not remembered. If SearchComplete fires before the waiter enters Wait, the pulse is lost and the task blocks forever. A spurious or unrelated wakeup would also let it return a partial list. Separately, the try has only a finally, so any exception thrown while starting the search or waiting escapes the Task.Run body, and tcs is never completed. Awaiting callers would then hang.

I'll add a completed flag. SearchComplete sets it under the same lock before pulsing, and the waiter loops on Wait while it is false. This is the standard condition-variable pattern, and it keeps the existing lock rather than switching to another primitive such as a ManualResetEvent. I'll also catch exceptions and call TrySetException, so the existing finally still does its cleanup. Tests should cover completion that fires before the wait starts, and a search that throws, checking that the task faults instead of hanging.